When an Attacker2 summoned unit is reinitialised while its fade-in is still running, it keeps a huge leftover defence bonus permanently. The fade is stopped and restarted. Each init adds the bonus, but only the one completed fade takes it back, so the extra stacks. The unit should end up with normal defence after any sequence of Init/Reinit calls, no matter when the fade is interrupted. Otherwise a recycled unit becomes effectively invulnerable.

Right now Init and Reinit each add 999999 to unit.defenceBuffAdd. The fade-complete handler subtracts it once and restores the sprite alpha to 1. Both entry points call iTween.Stop on the gameObject before starting a new ValueTo. If a Reinit lands mid-fade, the first fade never finishes, so its subtraction never runs. The new fade then removes only one of the two additions. The existing comment even admits that one extra buff is left behind.

I'll track whether a buff is currently outstanding with a bool field. Init always adds and marks it pending. Reinit adds only when nothing is pending, then marks it pending. The completion handler subtracts only if one is pending, then clears the flag. That keeps the add/remove balanced without counting stacked fades. I considered subtracting in Reinit before adding again, but the flag also guards the completion handler against a double subtract. Init still adds unconditionally. I'm assuming Init runs on a fresh instance, though pooled reuse through Init probably needs a look. I'll update the comment to match. A test should call Init, then Reinit before the fade completes, then let it finish, and check that defenceBuffAdd is back to its starting value. It should also cover repeated Reinits and a Reinit after a completed fade.